The COM wrapper classes, including the GenericIList wrapper in VallaRel.Collections.Generic, no longer build reliably. Their COM attributes can bind to the project's own wrapper types instead of the framework ones, and some `using` directives name VallaRel namespaces that are probably gone. Each class must again carry the real COM interop attributes with its existing GUID and class interface settings, so COM clients keep working.

GenericIList uses the short attribute names ClassInterface, ComVisible and Guid. It sits inside the VallaRel namespace tree, which wraps many framework types. Name lookup checks the enclosing namespaces before the imported ones, so a wrapper named like Guid, or a project type matching one of these names, can shadow System.Runtime.InteropServices. The compiler then fails or binds the wrong attribute. The file also imports VallaRel.Net.SecureSockets and VallaRel.Solution, which probably no longer resolve and should go. I could rename the wrappers or add using aliases. But renaming breaks script-facing names, and aliases would have to be repeated in every file. Writing each attribute as global::System.Runtime.InteropServices.X removes the ambiguity where it is used.

The GUID strings and AutoDual stay exactly as they are, so registered COM identities do not move. ClassInterfaceType stays unqualified, and I still need to check that it resolves in every file. The same edit goes across all the generated wrappers, and in one of them Serializable becomes global::System.Serializable. A test should build the assembly and check by reflection that GenericIList carries the framework GuidAttribute with value 485E07E5-086E-3288-83E9-1C11187DA993, ComVisible set to true, and ClassInterfaceType.AutoDual.